The image properties dialog has a Name box, but it always opens empty, and whatever is typed into it is thrown away when OK is pressed, so an image's name attribute can't be seen or edited there. Separately, on Unix every absolute file path begins with a slash and is wrongly rejected as invalid. Both should work: names should round-trip, and Unix absolute paths should be accepted.

The dialog's populate method copies LongDescUri, Height and Width from _attrs into their text boxes and then focuses txtName, but never fills it. Likewise the OK handler writes those fields back through StandardAttrsBlock.NullIfEmpty and skips Name. I'll add txtName to both sides the same way, so an empty box becomes null and doesn't emit an empty attribute. A test should open an image that has a name, check the box shows it, change it, and confirm the new value is saved, and that clearing the box yields null.

In the path check, the branch for an existing file rejects any string that starts with DirectorySeparatorChar or AltDirectorySeparatorChar. On Windows that catches rooted paths with no drive letter, which is the intent. On Unix, though, "/" starts every absolute path, so every one fails. I'll apply the leading-separator rejection only when MainForm.UNIX is false and leave the separate test on basePath being null with a relative path unchanged. Tests should cover "/home/x.png" passing on Unix and "\x.png" still failing on Windows.